The local-group helpers in this plugin do not release the directory objects they open. Each check of a user's groups, and each add of a user to a local group, leaves behind an enumeration result or a WinNT directory entry that holds COM and native resources until the garbage collector gets to it. This happens on every logon, even when the add fails or a check throws. The plugin runs inside a long-lived logon process, so these objects build up over time. They should be freed as soon as each helper finishes, and the helpers should otherwise behave exactly as they do now.

`IsInGroup` calls `user.GetGroups()` and walks the `PrincipalSearchResult<Principal>` with a `foreach`, returning on the first name that matches `groupname` without regard to case. The result is never disposed. The two add helpers, the one that builds `localGroup` from `strUsers` and `addUserToLocalUsersGroup`, both create a `DirectoryEntry` for a `WinNT://<machine>/<group>,group` path. They read the user's ADsPath from `GetUnderlyingObject()`, call `Invoke("Add", ...)` and then `CommitChanges()`. The entry is never disposed there either. Both types wrap unmanaged ADSI/COM handles, so a leaked instance keeps its binding alive until finalization.

The exit paths are the part that matters most. `IsInGroup` returns from inside the loop. The add helpers can leave through the second `ArgumentException` branch, since `new` never yields null and the first can't be reached. `Invoke("Add")` can also throw a COM exception: the comment notes this happens when the user is already a member, which on repeat logons is probably common. Disposing only at the end of the happy path would miss all of these. So I want each object owned by a `using` scope, so that disposal runs on a normal return, an early return or an exception.

In `IsInGroup` I'll put the `using` straight around the `foreach` over `groups`. Returning from inside it still disposes the search result. In both add helpers I'll wrap everything from creating the entry through `CommitChanges()` in a `using` block, so the entry is released after the commit or when anything throws. The logging, the exception types and messages, and the order of calls stay exactly as they are. The existing null check on the freshly built entry moves inside the block unchanged.

I am deliberately not wrapping the `DirectoryEntry` returned by `user.GetUnderlyingObject()`. That object probably belongs to the `UserPrincipal`, and disposing it here could break the principal for callers who still use it, so its lifetime stays with whoever owns `user`. I'm also not disposing each `Principal` yielded by the enumeration. That would widen the change, and I'd need to check first that nothing downstream relies on them.

Beyond this file, the registry setup code has a similar pattern. It calls `key.CreateSubKey("AldaNex")` only for its side effect and then reopens the key with `OpenSubKey`, so the handle returned by `CreateSubKey` is thrown away unclosed. Disposing that return value fits the same cleanup. I should still look for other `DirectoryEntry` or `PrincipalSearchResult` uses in the plugin, such as removal from groups or membership listing, that have the same gap.

Tests can't easily observe disposal directly. What they should pin down is that behaviour doesn't change. Adding a user to the named local group should still make them a member. Adding a user who is already a member should still raise the same COM error from `Invoke`. `IsInGroup` should still return true for a matching group name in any letter case and false when no group matches. If it's practical, a test that runs the add and check paths many times in a loop would at least exercise the disposal path repeatedly without errors.